The product feature flags for a license can only describe the existing features up to LabView. There is no way to record whether a license is a trial or a 7‑day trial, grants pro API access within its domain, has HTTPS monitoring on, or restricts AutoCorrect. These attributes are needed so the rest of the product can read them.

Today the ProductFeaturesFlags enum ends with FeaturesMask, which is set equal to LabView and is documented as the usual flags specified for licenses. Nothing in it can express the new attributes, so code elsewhere cannot read them from the flags value. I will add entries at 0x100, 0x400, 0x800 and 0x1000, plus a 7‑day trial entry. I am assuming these bits sit above whatever LabView and the earlier members use, but I still need to confirm that none of them collide. I leave FeaturesMask as it is, so these attributes stay outside the usual feature mask and any code that masks with it keeps behaving the same.

The 7‑day trial value is Trial combined with 0x200 rather than a standalone bit. That way a check for the Trial bit also matches a 7‑day trial, and code only has to look at the extra bit when it cares about the duration. The code that reads, writes or displays license flags probably needs updating to handle the new members, and that still needs a look. A test should check that the new values are distinct from each other and from the existing bits. It should also check that Trial7Days contains Trial, and that FeaturesMask still equals LabView.